The transform gizmo reads the left mouse button on its own. Other scene tools can therefore react to the same press, and clicks are not resolved in a clear order. The gizmo should instead take part in shared, priority-ordered pointer handling, and the gizmo drag tests should drive input through that same path.

Right now GizmoDragTests.Drag simulates a drag by hand. It sets the mouse to the screen point of the start, presses Mouse0, runs a frame, moves to the end point, runs another frame, releases, and runs a final frame. That only works while the gizmo polls the mouse button by itself. I am registering TransformGizmo with PointerManager at PointerPriority.TransformGizmo in TransformGizmoModeController's constructor, and unregistering it in Dispose. After that, the press, move and release have to reach it in the order that manager expects, probably with the start point deciding which handler owns the command.

So I am not keeping a second copy of the frame sequence here. Drag will call SceneToolsTests.Pointer with the two screen points and keep its trailing HeadlessPlayer.Frame. That way every tool test exercises one input path, and I update the summary to say the start decides the command. The tests should pin down that a drag starting on a gizmo handle moves the target and is claimed by the gizmo. Lower-priority handlers should not also react to it. Disposing the controller should leave no stale handler behind.